The end-to-end wizard test for the AcmeApp company runs the annual 1099 filing by itself. Nothing checks the combined case where a 940 is filed alongside the 1099. In that case the wizard should show its 940 step before Export, and the exported XML should carry the correct quarterly FUTA liabilities. FUTA is 0.6% of the first 7,000 of each employee's wages. A mistake in the wage-base cap or in the quarter allocation would go unnoticed, so the test should cover this path and pin those amounts.

Today the test selects only "chk1099" through Annual. It advances through the Ten99 pages, Export and FileListing, and asserts that exact page sequence. After that it inspects the filing types and the vendors in the exported XML. The 940 path is never exercised, so neither the wizard's handling of the 940 step nor the Liabilities section of the export has any coverage from this scenario.

I want to tick "cb940" in the same Annual call. Annual probably already takes several checkbox names, but I need to confirm its signature before relying on that. Ticking the 940 box inserts one more page, so the walk needs one extra Next. The expected sequence should then place "NineForty" after Ten99SolImport and before Export. I'd rather extend this existing scenario than write a separate 940 test, because the interesting risk is the two annual filings interacting in one run, including page order and the shared export.

For the liabilities, I read the LiabilityAmount of each child of Company/Liabilities, in document order. The expected values are 84.00, 0.00, 0.00 and 42.00. E001 and E002 are balanced to their year-end wages, and all of each one's first 7,000 falls in the first quarter, so 0.6% of 7,000 is 42 each, giving 84. E003 is the last employee read and keeps its fourth-quarter row unchanged, giving 42. This pins the cap and the per-quarter allocation, and the fixed order also pins quarter ordering. The comparison is on formatted strings, so two-decimal formatting is pinned as well. The assertions on types and vendors should stay unchanged.